The drag-handling code in challangesscript1 reads badly. It has arithmetic like "status += 0 + 1" and stray empty statements after single-line if branches. These make it look as if something odd is intended. Tidy this so the code states its intent plainly, with behaviour left unchanged.

Inside the dragging branch, status is adjusted by the sign of Input.GetAxis("Mouse X"). A positive value adds "0 + 1" and a negative value adds "0 - 1". The else-if is followed by a lone semicolon. There is another empty statement after "dragging = true" under the GetMouseButtonDown check. None of this changes behaviour, but a reader could take the braceless else-if and the stray semicolon for a misplaced body. I want to write the increments as "status += 1" and "status -= 1" and drop both empty statements.

I am keeping the braceless if and else forms and the existing indentation instead of restructuring. That keeps the change purely cosmetic and easy to verify. The comparison against 5 and the page range of 1 to 3 stay as they are.

A check should confirm that a rightward drag still raises status and a leftward one lowers it. It should also confirm that pressing the mouse still sets dragging.